Several methods in the main window code carry leftover clutter that makes them harder to read. Pattern-match variables have misleading names: a brush called `whiteBrush` is compared against a green resource. Some variables are only copies of variables already in scope. There are redundant `.ToString()` calls on values that are already strings, and a result is stored in a variable that nothing reads. I want this tidied so the blink timers, the update check and the token request read plainly. Behaviour must stay exactly the same: same colours, same requests, same calls in the same order.

Right now `CheshmakZanTimer_Tick` matches `btnUpdate.Background` into a variable named `whiteBrush`, then compares its colour to the `GreenBrush` resource. The name claims something the code never checks. The two support-status blink handlers each match `brdSupportStatus.Background` into `background` and then copy it into another local, `bk_light` in one and `isSupportOff` in the other, before using it. Those copies add nothing, and `isSupportOff` reads like a boolean when it is a brush. The two places that read an HTTP response wrap `await responseMessage.Content.ReadAsStringAsync()` in parentheses and call `.ToString()`, but the awaited value is already a string. The token path assigns `GetServerInformation()` to `serverInfo`, which nothing reads.

These are the only changes I make in the main window. I rename the update-button match to `background` to fit the other handlers. I drop the two alias locals and compare `background.Color` directly. I remove the redundant `.ToString()` on the response string. I keep the `GetServerInformation()` call as a bare statement. I thought about dropping that call altogether since its result is unused, but it probably matters for side effects inside `TaxApiService` before `AppSetting.RequestTheToken()` runs, so it stays where it is. I also leave the colour comparisons written as string comparisons against `FindResource(...)`. Changing them to compare `Color` values properly would be a behaviour change and belongs in a separate task.

Edge cases are few, because nothing here changes what runs. Removing `.ToString()` on a non-null string returns the same value. The pattern variables still hold the same brush. Each `background` name sits in a separate handler, so renaming the update-button variable cannot clash with the one in the support handlers. The same cleanup fits a few other spots and I do it there too: an inlined `RaiseEvent` argument in a user control, renaming `zip1` to `zip` in the updater, replacing the `IOmy` alias with `System.IO.Path` in the update page, and reusing `targetFile` and `appPath` in the stuff-ID download instead of rebuilding the same path. That last one only holds if `targetFile` was built from `appPath` and `"AllStuffId.zip"`, which I still need to confirm in that method.

A test should show that behaviour has not moved. The update button and the support badge should still swap between transparent and the green or red brush on each tick. The update check should still parse the same JSON content. Token retrieval should still call `GetServerInformation` before requesting the token.